Drive-thru zones are judged wrong. Today a drive-thru zone clears the first frame the car comes within the allowed distance, and its rating comes from that frame's distance. So a driver who would have passed right through the centre only gets credit for the edge where they first entered. A pass should be judged by how close the car actually got, and rated once it is over.

Right now, in the update path, once the zone is active I compute inRange from the current distance and, for DriveThru, that alone is enough to call clear(). ratingForDisplay for DriveThru is also (1 - distRange.Convert01(distance)) * 10, so the rating is fixed at the distance of whatever frame first fell within distRange.Max. That is usually the outer edge of the range, not always the best point of the pass. I'll track the minimum distance seen in a field, closest, starting it high at 1000 and lowering it with Mathf.Min each active frame. The DriveThru rating then uses closest instead of distance. It clears when closest is within distRange.Max and the current distance has grown past closest, meaning the car is moving away again. Parking zones keep using the live distance and angle, since they are judged at rest.

A pass that never comes within range must not clear. A pass that does should clear on the first frame after the closest point, rated at that point. Tests should drive the zone in and out again. Existing drive-thru tests that run a single frame inside range would no longer clear, so they need to do a full pass too.